In the grades view's loading method, the local list of grade records is named `_nomre`. That underscore prefix reads like a class field and is easily confused with the service field `_nomreSevice`. I want the local renamed to a clear local-style name, with behaviour unchanged, so the method is easier to read and maintain.

The method shows a loading indicator and fetches the records with `_nomreSevice.GetAllNomre(_rId)`. It then hides the indicator and sets each item's `NomreTitle` from `NomreType?.NName`, keeping the existing title when that is null. It binds the list to `NomreListview1` and shows `emptyLayout` when the count is zero. The local variable holding that list is called `_nomre`. That underscore prefix normally marks a field, and it sits next to real fields like `_nomreSevice` and `_rId`, so readers can mistake it for state that outlives the call.

I'll rename it to `nomreList` everywhere it appears in this method: the declaration, the foreach, the ItemsSource assignment and the Count check. It is a purely local rename, so nothing outside the method should be affected. I'll still search the file to confirm no field named `_nomre` exists that this local was shadowing. No new tests are needed, since the runtime behaviour is identical.